Inside namespace Tizen.TV.Service.CoBA.Core, bare `System.` references such as `System.TimeoutException` and `System.WeakReference<Component>` can bind to the wrong thing. A `System` namespace or type reachable from Tizen.TV.Service.CoBA.Core or Tizen would shadow the BCL and break compilation. These references should resolve to the BCL no matter what names exist nearby.

In this file, the voice-control command-list code catches `System.TimeoutException`. `GetCompReference` tests and casts its `data` argument with `System.WeakReference<Component>` and returns the target or null. Because the code sits inside `Tizen.TV.Service.CoBA.Core`, C# resolves `System` by walking outward through the enclosing namespaces before reaching the global one. Any `System` namespace or type found along that walk would capture these names.

I qualify these references with `global::`, which anchors them to the root namespace. I prefer this to adding a using alias or renaming whatever might shadow `System`, because neither fix is local. Some declarations elsewhere in the project already use `global::` on one side of a declaration and bare `System` on the other, so every remaining bare `System.` use, including object creations, catch clauses and foreach variables, has to be fixed the same way. Behaviour does not change. The real check is that the project builds with a conflicting `System` name present, and that `GetCompReference` still returns null for non-weak-reference data.